The AuditaNET project carries a lot of stale using directives across its source files. They name namespaces nothing in those files uses anymore, such as the old cfdv3_2 entity namespace. These clutter the headers and tie files to assemblies they no longer need. We want the unused imports gone, with behaviour unchanged.

This file, in the AuditaNET.Classes namespace, imports CoreFoundation.eBook.Utilities, Guardata.Core.EntityObjects.cfdv3_2 and Guardata.Core.BusinessLayer.FacturasElectronicas. I believe nothing in the file references any type from them anymore, probably left over from the older CFDI 3.2 handling. The remaining imports, such as CFDLib.Entities and the Nomina12Entity alias, stay as they are. The cleanup is mechanical. I drop only those three directives and keep the rest, including the DataLayer and SATProcess namespaces the class still appears to use.

The same sweep runs across the other forms and classes. In several of them the GLOBAL import becomes a static import, which suggests GLOBAL is a type rather than a namespace. The main risk is an extension method or a same-named type that quietly resolved through a removed namespace. The real test is a clean build of the solution with no new errors or ambiguity warnings. Runtime behaviour should not change.